The "통장 카드 간편관리" and "은행 거래 가져오기" menu items do nothing in the main window today. Choosing them should open the quick bank-account and card manager and the bank-transaction import screen. After an import, the main status board should show the new totals.

The main form's menuTable maps each menu name to a lambda that takes the main form m. Each lambda either builds a user control through m.screen with an init step, returns homePage, or returns an existing control such as m.iform_easyNote. These two names have no entry, so choosing them probably does nothing.

For the import screen I follow the existing pattern: m.screen with a new garreDex.uc_main. In its init I subscribe to makeUCmainStatus and call m.iform_accountMain.setStatus(), the same way iform_easyNote is wired, so imported rows refresh the dashboard.

For the quick manager, I think accounts should come first because a card needs a paying bank account. So I show valteRen.FormMiniBankManager modally with m as owner, then return a new FormMiniCardManager. I still need to check that the menu opener displays a returned Form the same way it handles homePage. The card form opens even if the user just closes the bank dialog, which seems acceptable.

Tests should open each entry from the main form and confirm that the expected screen or form appears. Where possible, they should also check that the status board refreshes after an import raises makeUCmainStatus.